The documents screen in the node admin tool does not open reliably when launched from its MDI button. The grid's stack of designer-made table styles gets in the way while the form is built, and the results and transactions screens have the same problem. Each of these screens should open cleanly, with the grid working, so the tool can be driven end to end, including by automated UI tests.

Right now InitializeComponent registers five table styles on gridDocuments through TableStyles.AddRange, listed from dataGridTableStyle5 down to dataGridTableStyle1. These look like leftovers from repeated designer sessions. Their mapping names still need a look, but they probably overlap or are empty. The DataGrid's style collection does not accept two styles with the same mapping name, so I suspect that is what breaks while the screen is built. The fix is to stop registering them on the grid. The style objects can stay declared for now. That keeps the designer file valid and limits the edit to the one call.

Without those styles the grid falls back to default column rendering. I need to check that any code-behind that expects a named style still works, especially around the Navigate and MouseUp handlers. The same removal applies to grdResults (eight styles) and gridTransactions (twelve styles). A test should open each screen through the MDI button and confirm the form and its grid come up without an exception.